When FID display is aligned to the TIC and the reference sample's signal is overlaid, the overlay is drawn at raw FID times. The pane's own curve is drawn at TIC-equivalent times, so the two do not line up. The overlay should sit on the same aligned time axis as the pane's own curve.

Right now the reference curve is added with `referenceChromatogram.ChromatogramPoints.Xs` as they are, and the comment says so: no TIC-equivalent conversion, unlike the main curve. With FID alignment on, the main FID trace is shifted onto TIC times. The reference overlay stays at its raw FID times and looks offset by the TIC/FID elution difference. The simplest fix is to map each X through `GetTicEquivalentFidRt` on the reference chromatogram itself before handing it to `AddCurve`, with Ys unchanged. That uses the reference sample's own RI calibration, not the current sample's. It is probably the same mapping the main curve uses, though I should check how that path handles the alignment toggle being off. I'd expect `GetTicEquivalentFidRt` to return x unchanged in that case, but that needs a look.

A test should give every sample TIC and FID RI calibrations offset by 0.5 min, turn on FID alignment and the reference overlay, and set one sample as reference. It should then assert that the overlay's X values in another FID pane equal the X values of the reference sample's own FID curve.